In the booking queue code, several local variables have names that say something different from what they hold. The two lookups that fetch a booking queue by VN or by appointment id return a single booking queue, yet the variable is called `lists`. When a queue is inserted, the text written to the `queue_type` column is kept in a variable called `queueStatus`. These names mislead anyone reading or changing the code. I want the names to match their contents, and the SQL, the returned values and the stored values must stay exactly as they are now.

`GetSharedBookingQueueByVn` and `GetSharedBookingQueueByOappId` each create one `SharedBookingQueue` and run a SELECT against `booking_queue`. They loop over the rows, copy the columns onto that one object, look up the room through `sharedRoom.GetRoomByRoomCode` to get `CategoryName`, and return the object. When several rows match, each row overwrites the one before, so the caller gets the last row. When nothing matches, the caller gets a fresh default object. Any exception is logged through `conn.WriteLog` and the object is returned as it stands. None of this is a collection, but the local is named `lists`. It looks like it was copied from a method nearby that really does build a list.

The insert path has the same kind of problem. `CountQueueNumber(roomCode, Apm_date, duration_id)` returns the count. `categoryPrefix` comes from `sharedRoom.CategoryName`. The two are joined into a variable named `queueStatus`, and that string is then inserted into the `queue_type` column, with `count` going into `qnumber`. The value is a queue type made of a prefix and a number. It is not a status. A reader could easily think it belongs to some status column, or mix it up with the status ids this code updates elsewhere.

I rename only. `lists` becomes `bookingQueue` in both lookup methods, and `queueStatus` becomes `newQueueType`. That matches the column it fills, and "new" marks it as the value being created for this insert. I am deliberately not restructuring anything: no breaking out of the loop after the first row, no change to how the SQL strings are built, and no sharing of code between the two nearly identical lookups. Each of those would change behaviour or widen what a reviewer has to check. Keeping this to names means the change can be read as behaviour-neutral. One difference between the two lookups stays as it is: the VN lookup sets `DurationId` and the oapp lookup does not. That is outside a naming change and probably still needs a look on its own.

All the renamed identifiers are locals, so no caller, signature or public property changes. The SQL text and column names are not touched. The same cleanup is going on in neighbouring classes: kiosk menu query filters become `categoryFilter`, `templateFilter` and `orderBy`, payment checks get `statusPay`, `edcApproved` and `sssApproved`, and the board style parameter and ER board result get renamed. So I should keep the naming style consistent with those. I also need to check every use inside each method, because a missed rename would fail to compile rather than fail quietly.

The edge cases stay as they are. No matching row still returns a default object. Several matching rows still return the last one. If `GetRoomByRoomCode` yields no category, `CategoryName` still comes through as whatever the room object holds, and `newQueueType` is then just the count, with whatever prefix `sharedRoom.CategoryName` contains.

A test should confirm that nothing has moved. For a known VN and a known oapp id, the returned object should carry the same `BookingId`, `Vn`, `ApmDate`, `QueueType`, `Qnumber`, `CategoryName` and `RoomCode` as before, and the VN lookup should also return the same `DurationId`. After an insert, the stored `queue_type` should equal the room category prefix followed by the count, and `qnumber` should equal that same count.